The ASPX hosting layer in Mivolor.VMS.WebBase has three faults. A query string containing a literal "?" after the first one gets mangled before it reaches the ASP.NET runtime. When the application domain unloads under load, several requests at once can each spin up their own replacement host. A buffer read check accepts offset and size combinations that run past the end of the buffer. Requests should reach ASP.NET with their query intact, and a domain reload should produce one new host.

Today the query is built by taking Request.Url.Query and replacing every "?" with nothing. The intent, per the comment, is only to drop the leading "?". But any later "?" inside a parameter value also disappears, so the runtime sees different data from what the client sent. I will strip only the first character when the query is non-empty and use an empty string otherwise. Url.Query begins with "?" whenever it has content, so that is enough. In the buffer routine, the guard `offset > size` compares two unrelated quantities. The real limit is that offset plus size must not exceed buffer.Length, so I will check exactly that and keep returning -1 as the existing branches do. I have not checked whether offset + size can overflow int for extreme values. A test should cover a read ending exactly at buffer.Length, which is accepted, and one a byte past it, which is rejected.

For the host recreation, concurrent requests that all catch the unloaded-domain failure each call CreateApplicationHost and overwrite _applicationHost, so extra app domains are created. I will add a private _syncRoot object and take the lock around recreation. Inside it, I compare _applicationHost with the local host that failed and recreate only when they are still the same; otherwise I adopt the host another request already built. Comparing against the failed host is better than a plain null check, because the field is never null here. Tests should pin down a query value containing "?" and two simultaneous failures yielding a single new host.